On a loss return (declaration type 3 in KKIHON_T_1_22_1), the carried-forward loss section of KOA050 fills in the per-year losses but leaves the totals and remaining balances at zero. This holds for all three groups: ordinary losses, the forestry group and the transfer group. The fields that depend on those totals therefore never see the losses brought in. A type-3 return should show the sum of the per-year figures and the balance left after them, as a type-2 return already does. Type-2 results must not change, and neither should the other types, where these fields stay zero.

Right now, each of the three blocks in this part of KOA050 first sets the per-year figures. For the forestry and transfer groups, those figures are computed only when KKIHON_T_1_22_1 is 3 and are zeroed otherwise. The ordinary-loss block sets them through a switch whose branches I still need to read through; it probably follows the same pattern. After that, each block computes a total (T_3_x_4) and a balance (T_3_x_5). Those two fields are guarded by KKIHON_T_1_22_1 == 2. The comment above them even presents this as intended: totals are kept only for 2, and for 3 the per-year figures are filled while these stay zero.

That is backwards for the case that matters. Type 3 is the only case that produces non-zero per-year losses, and it is exactly the case where the totals are forced to zero. Type 2 passes the guard, but its per-year figures are zero, so its totals are zero anyway. Its balances reduce to the source amounts: KKIHON_T_3_1_4 for ordinary losses, s配当譲渡 for forestry, and KODE02_T_1_4_8 for transfers. So the guard throws away the useful result on type 3 and adds nothing on type 2. Anything downstream that reads T_3_1_4, T_3_2_4 or T_3_3_4 sees no carried-in loss on a loss return.

The fix is to let the totals and balances be computed for both 2 and 3. I can see two ways. One is to move the sums inside the existing type-3 branches. That would zero the balances for type 2 and change its output, which I don't want. The other is to widen the guard. I'm widening it to >= 2 on all six lines: T_3_1_4, T_3_1_5, T_3_2_4, T_3_2_5, T_3_3_4 and T_3_3_5. That keeps the expressions as they are and keeps all three groups alike, so none is left behind. I'm also rewriting the comment. It should say that totals and balances are kept for 2 or 3, and that for 2 the totals stay zero because the per-year figures are only filled for 3.

On edge cases, type 2 is unchanged. Its totals are sums of zeros, and its balances are the same source amounts as before. Types below 2 still get zeros everywhere. The one thing I need to confirm is that KKIHON_T_1_22_1 never holds a value above 3. If it could, >= 2 would pull that value into the totals, and an explicit 2-or-3 test would be the safer form. I believe the field only takes 1 to 3, but I'll check where it is defined. On type 3, a balance can now go negative when the carried-in losses exceed the source amount. That is the real figure, and the later step that computes carried-forward losses from T_1_1_1 should be checked to make sure it copes with it.

I also need to look at the consumers. Anything reading T_3_x_4 or T_3_x_5 that has so far only ever seen zeros on a type-3 return will start getting real numbers. That probably includes forms further down the KOA050 → KODE07 chain, so they need a look to make sure the new values flow through correctly. The existing test that runs every calculation menu also gets more loss inputs, which exercises that chain.

A test should set up a loss return with X_KKIHON_T_1_22_1 set to "3". It should enter two carried-in losses through KOA028, for example 100000 and 200000, and assert that KOA050_T_3_1_4 comes out at their sum of 300000 rather than zero. Ideally the other two groups would get similar checks, along with a type-2 case confirming that its balances still equal the source amounts.